The history event type no longer builds against the current version of the persistence and data-access library. Enum members it relies on have been renamed or merged: the SQL dialect, the compare operator, the save hint, the date-time kind handling and several special-indicator flags. The object lookup call now also expects an explicit extra argument. The event class, and the session, scheme instance and work item types next to it, need to compile again with unchanged behaviour. That means the same indexes and partitioning, the same key lookup, inserts for new events, correct indicator checks and UTC event times.

HistoryEvent is described entirely through attributes and a few helper members that reference the data layer's enums. Today it uses SqlDialectEnum.Postgres for the trigram GIN index on the Error field, and BackendParameterCompareEnum.Equal for the Id select parameter. It sets PersistentObjectSaveHint.Insert in the constructor and calls ObjectFabric.GetObject with two arguments. None of these names exist in the library version we now build against, so the class no longer compiles. The session and work item types next to it fail the same way. Each needs its own set of renames: PostgreSql for the dialect, Order and Top instead of OrderDescend and Limit, InsertNewObject for the save hint.

I want a mechanical mapping to the new names, not a redesign. The GIN index keeps its name, expression and method. The Id lookup stays an equality comparison, now spelled EQ. New events must still be saved as inserts, which the constructor comment says outright, so the save hint becomes InsertNewObject. The session type uses the same value for its own creation. DbDateRangePartitioning with no arguments relied on a default of one month. I now pass 1 and DbDateRangePartitioningTypeEnum.Month explicitly, the same form the session's StartDate already uses. The partition layout then matches the current behaviour and no longer depends on what the new library treats as the default. The comment stays accurate.

EventTimeUtc is the delicate case. It currently uses Unspecified combined with AddUtcKindToUnspecified, which means reading the value back as unspecified and then tagging it as UTC. The comment above the property says values are written as UTC, so the single Utc option in the new enum expresses that intent. The session type's Start and Finish move to Utc for the same reason. I still need to check in the library whether Utc converts local-kind values on write rather than only tagging them. Any caller that sets a local time would then behave differently. The comment says such values should already be UTC, so probably no caller does, but it is worth a quick search.

The special-indicator flags were renamed in the library: Void becomes TicketVoid, IssueTicket becomes IssuedTicket, HostRecoveryHistoryItem becomes HasHxRecovery, and HttpCall becomes HasHttpCall. The public property names IsVoid, IsIssueTicket, HasHxRecovery and HasHttpCall stay as they are, so callers are not affected. Only the bit each one tests changes name. I must confirm that every new member has the same numeric value as the old one. Rows already stored would otherwise be read with the wrong meaning.

GetObject now takes a third boolean. I pass false in both the session lookup and the static Get, and the scheme lookups in the other types do the same. I should check what the flag controls in the library and make sure false keeps the old two-argument behaviour. The session lookup comment expects a null result on a miss so that later calls can retry. The GetAsync overload below Get probably needs the same review.

Tests should pin down several things. The generated index, key and partition definitions for HistoryEvent should be unchanged. A newly constructed event should be saved as an insert. EventTimeUtc should round-trip with DateTimeKind.Utc. Each indicator property should return true exactly when its flag is set on a stored value. Get should behave as before for both a present and a missing id.